In the whiteboard's save dialog, the question that asks whether to overwrite an existing file never goes away. After answering Yes, it stays up, and the next Save shows it at once before any name is typed. There is also no way to answer No. The question should close on Yes and on No, and it should only appear when a save would overwrite.

Right now the scene builder creates the "Overwrite" node under SaveDialog, holding a "Question" label and a single "Yes" image. Clicking Yes runs manager.ConfirmationOKPressed, and the node starts inactive. Nothing the scene wires ever deactivates it again. There is also no "No" button, so once the panel is shown it stays active. Whether ConfirmationOKPressed itself hides the panel still needs a look, but the observed behaviour suggests it does not. I could put the hiding inside the manager. Instead I'll wire it in the scene: Yes gets a second listener that calls SetActive(false) on the panel, and a new "No" image only does that. This keeps the builder in charge of the panel's visibility without touching the save logic. Since Ui.OnClick appears to return something with an onClick event, I can chain AddListener to it. I'll keep a local reference to the panel so both lambdas capture it.

A test should save "lesson" once. Then, for Yes and then No, it should check that the panel is hidden on Save, shown after the same name and OK, and hidden again after the answer. It should also check that no exceptions were thrown.